When a custom-styled option group sits inside a nested timeline as well as on the main movie, the HTML export generates uncheck functions whose names clash or don't match what the buttons call. Clicking an option can then uncheck the wrong group's options, or nothing at all. Each timeline's option group needs its own working uncheck function.

Right now the exporter names the generated uncheck function from only "C" + SceneCount + "_UnCheck_" + the group key. The group array it loops over, though, is already named with ParentId in front. So a nested timeline and the root movie that use the same scene index and the same group name each emit a function with an identical name. The later definition probably overrides the earlier one. On the caller side, the click handler always calls the "C0_UnCheck_" name, and it passes an option id without ParentId. That is wrong for any scene other than 0 and for any nested timeline.

I'll prefix the function name with ParentId so it matches how the group variable is named. In the other exporter file, the click handler has to build the same name from ParentId and iScene, and it has to pass the ParentId-prefixed sprite id. A test should put the same option group "G" in both a nested timeline and the main scene. It should then check that two distinct "(Option)" functions are defined and that the body calls each of them.